When the stored procedure c_error_get_string_and_ins_log is called to look up an error message, the text that ends up in errString is not the message the procedure returns. The caller gets a description of the parameter object, or the call fails for lack of room for the result. Callers need the real error text for display and logging, in every place this lookup is done.

In each error path I build qpcColl1 with p_error_String marked as an output parameter, run c_error_get_string_and_ins_log through oda.ExecuteNonQuery, and then assign qpcColl1["p_error_String"].ToString() to errString. That calls ToString on the parameter object itself, not on its value. So errString gets the parameter's own description, probably its name, and never the message the procedure wrote. The fix is to read .Value.ToString() at all three call sites.

There is a second problem. In the first and third call sites the output string parameter has no Size. For variable-length output parameters, many providers either reject the call or return an empty or cut-off value unless a size is given. I set Size to 100 there. Whether the middle call site already sets a size needs a look, because its setup is not part of what I am changing. A limit of 100 means longer messages get truncated. That is acceptable for error strings, but it is worth confirming against the procedure's declared length. A test should check that errString equals the procedure's message text, not the parameter name.